The loading test checks the new player's free flyer and starting tasks against live player state. Other tests in the shared "game" collection change that state. The test then fails or passes depending on run order. It should check what loading actually produced, whatever other tests do afterwards.

LoadingTests reads DataStorage.Player directly. It checks that Bugs holds only "bee0" and counts the tasks and arcade tasks whose type is not None, expecting 3 of each. The "game" collection shares one fixture and one player across every class. Task-heavy tests, such as the new daily and arcade task tests, probably draw, complete or delete tasks and add flyers. When those run first, the live counts drift and this test breaks for reasons unrelated to loading.

Resetting the player before this test would not work, because the loading scene runs only once, in the GameFixture constructor. So I take a snapshot there, just after the menu is requested: flyer ids as an array, plus the two task counts. The test receives the fixture through its constructor and asserts against that snapshot. The IsLoaded checks still read live state, since no test unloads the data. The Linq import moves to the fixture. The test should still pin exactly "bee0" and 3 of each task kind.